The factory method that creates the common system-user component is moving to a more general return type. Callers that need the concrete component's internal log-on user lookup must keep compiling and behave as before. This includes the user-profile save check and the process-visibility check.

Right now this code assigns the result of BCCommonFactory.Instance.CreateBCCommonSystemUser() straight to a BCCommonSystemUser variable and then calls GetLogOnUser_Internal. That call decides whether the logged-on user is a system or area administrator before a profile for another user in another data area is saved. Once the factory hands back the broader type, the assignment no longer compiles. GetLogOnUser_Internal probably exists only on the concrete class. I could lift that method onto the abstraction instead, but it is an internal helper and I'd rather not widen the public contract. An explicit cast to BCCommonSystemUser keeps the surface unchanged.

The trade-off is that a substituted implementation would throw InvalidCastException here rather than leaving the result false. For now the factory probably still builds the concrete class, so I accept that. The same cast is needed in the process-listing code that reads beLogOnUser for AppAdmin handling. I should search for every other caller too. Tests should pin down that the admin check for a different user in a different data area, and the AppAdmin process visibility, work exactly as before.